When an HTML exam page is saved and marked, the result only lands in the item's own response data. The marking structure's item under the sections path gets no user response, no attempt flag, no viewing time and no user mark. As a result, code that reads that structure, such as branching and section marking, sees the item as unanswered. The structure needs to reflect the saved answer and its mark.

Right now, the save path imports the response into structureResponses, and that is all it does. MarkHtmlExam sets UserMark on the item XML but leaves the matching item under CConstants.STRUCTURE_SECTIONS_XPATH untouched. Anything that reads the section items (the branching picker and the section marker, probably via the 007 structure) therefore finds no userData/p, no userAttempted, no viewingTime and no userMark. So I need to write in both places.

In the save path, I look up the structure item by id. I take the saved ResponseXml/Response node, rename it to "p", and put it as the InnerXml of the item's userData, creating userData if it is missing. I also set userAttempted and viewingTime from the values already in hand. Replacing InnerXml rather than appending keeps repeated saves from piling up duplicate pages. If the item or the saved response is missing, I skip the write, which covers structures without a sections entry. In MarkHtmlExam, I mirror the mark into userMark on the same item, using a null-conditional so a missing item does nothing.

Tests should check four things. After a save, the structure item holds exactly one p containing the response. After a second save, it still holds one p. userAttempted and viewingTime match what was saved. userMark equals the page mark.